Leaving simulation mode and entering it again does not restart the simulated clock. It carries on from wherever the last session stopped. Each simulation session should start its clock at the computer's current time, so that clock blocks behave predictably at the start of every run.

EnableModeSimulatorAsync records the document's modified flag, clears IsNeedResetSimulator, and starts the presenter's simulation. It does nothing to the simulator's date-time provider. Time probably advances by ValueCycleMs on each step, so a second session resumes from the time the previous one reached rather than from now. A clock block that should switch on shortly after entry may then stay off or already be past its window. The natural fix is to reset the provider from mainForm.GetSimulatorDateTimeProvider() to DateTime.Now right before StartSimulation. Doing it at enable time covers every entry, including the first. Resetting on exit instead would leave the clock stale for however long the user waits before re-entering. The summary comment should also say that the clock starts at the computer's time.

The existing clock test needs rework. I will move its window to half an hour through three and a half hours after the current time, which should still give three on-hours across the 24 hourly steps. After that, it should leave and re-enter the simulation, run one step, and assert that Q1 is on in the first hour. That check only passes if the clock restarted from now.